The class for one scale device is misspelled as `SacleDevice` across the code. The same goes for the `SacleDevices` collection that every send driver gets and the `sacleDevices` constructor parameters. The misspelling is part of the public surface. `QueryProgress` returns a list of it, tests build it directly, and anyone writing a new scale driver has to type it. I want it spelled `ScaleDevice` everywhere, with no leftover alias. Sending, grouping, status reporting and progress results must behave exactly as they do now.

In this service, `SendElectronicScale` first collapses duplicate ids in `devIdList`. When more than one id is given, it loads every scale once through `SendScaleHelper.GetElectronicScale("", "")` and picks out the matching devices, quietly skipping ids that have no scale. It then groups the devices by `CWBM` and starts one task per group. If a group throws, each device in it is marked `SendStatus.Fail`, with "网络请求失败：" for a `WebException` and "系统异常:" for anything else. `QueryProgress` returns the list stored in `RequestTaskHelper.TASK_DEVS` for the task id, or an empty list. None of that logic is wrong. The only problem is the type name `SacleDevice`, which shows up in local declarations, in the `IGrouping<string, SacleDevice>` groups, in the nested `SendStatus` enum references and in the public return type.

I could leave a `using` alias or a thin subclass named `SacleDevice` so that old code keeps compiling. A subclass would not help much, because the lists are typed `List<SacleDevice>` and would not accept or return the subclass cleanly. An alias would only keep the typo alive. The type lives inside this solution, so I'll do a straight rename of the class and everything that refers to it. That includes the driver base-class property `SacleDevices`, which becomes `ScaleDevices`, and the constructor parameter in drivers such as `SDDaHua` and `SDMettlerToledo`. While I'm in `SDMettlerToledo`, I'll also give its unclear locals proper names: `inputPath2` becomes `taskInputPath` and `ToStr` becomes `resultXml`. Nothing else about that code changes, including the order in which the native buffer is read and then freed.

The main risk is anything that depends on the type name as a string rather than as a compile-time reference. `QueryProgress` returns JSON, and that JSON probably carries only property names, so HTTP clients should see no difference. Still, I need to check whether any serializer writes type names. `ProxyAppHelper` hands the devices to a helper process, and I need to see how that hand-off is serialized and whether the helper program expects a particular type name. Reflection or configuration that names the class would also break silently, so I'll search for the old spelling in non-C# files too.

Everything else that touches the class has to move with it. That means `SendScaleHelper.AutoSendScale` and `GetElectronicScale`, `RequestTaskHelper.TASK_DEVS`, `ProxyAppHelper`, each driver under `PluSendData`, and the test project. Afterwards a solution-wide search for "Sacle" should come back empty, apart from any deliberately kept external strings.

The existing tests already cover the behaviour I must keep, once they use the new name. `QueryProgress` with `taskId=none` has to succeed with empty data. A send to ids "5", "6", "5" has to end with devices "5" and "6" in that order, all at `Success`. `AutoSendScale` with a no-driver device ahead of a 汇宏 scale in the same `CWBM` group still has to deliver to the working scale. Those assertions are enough to show that the rename changed nothing at runtime.